The language grid has several problems in its cells and column headers. A language column that has no flag shows a blank header instead of its name. When a header is only partly redrawn, for example after scrolling or partial invalidation, the flag and the name land in the wrong place or get squashed. Every call to LoadLanguages and every header paint leaks drawing resources. Committing a cell value that is not a plain string throws an exception. Header names should always be visible and correctly placed, rebuilding the grid should not leak, and editing should accept any value.

Today `LanguageColumnHeaderCell.GetValue` always returns an empty string, so the base painter draws the background and borders but no text. When `m_LangImage` is set, that is fine, because `Paint` draws the flag and `m_HeaderText` itself. When there is no flag, though, `Paint` hands the base painter the incoming `value` and `formattedValue`. Both are empty, so the header ends up blank. The simplest fix is to pass `m_HeaderText` as both value and formatted value in that branch. I will keep `GetValue` returning empty, so the base class never draws text under the flag in the other branch. I'll also update its doc comment so it describes this split honestly.

The flag branch builds its image and text rectangles from `clipBounds` for the top, the height and the width. `clipBounds` is the region being repainted, not the cell. On a partial repaint it can be much smaller than the cell or offset from it, so the flag gets stretched or shifted and the text box shrinks. Everything should come from `cellBounds`: the image at X+2 and Y+4 with a 35 px width and height minus 8, and the text starting at X+40 with width minus 45. The worked example in the comment then speaks of a 250 px cell rather than a clip. The graphics clip still limits what actually reaches the screen. The same method also allocates a new `SolidBrush` on every paint and never disposes it. Wrapping it in a using block fixes that without changing the output.

For leaks across rebuilds, `LoadLanguages` calls `Columns.Clear()`, which detaches the columns but does not dispose their header cells. Each `LanguageColumnHeaderCell` holds an image. I'll override `Dispose(bool)` on the header cell to release `m_LangImage` and null it, and call base. Before clearing, I'll walk the existing columns and dispose any header cell of that type. One thing still needs a look: where `m_LangImage` comes from. If it is a shared or cached image rather than one the cell owns, disposing it here would break other users, so I have to confirm each cell gets its own instance.

In the string cell's `SetValue`, the hard `(string)value` cast throws an InvalidCastException whenever the grid passes something that is not a string. `Convert.ToString` covers that case, and it is used both for the comparison with `STR_ID_Value` and for the value passed to `LanguageColumn.SetString`. One behavioural edge is null: `Convert.ToString` on a null object yields an empty string rather than null. So a null value now compares as empty and stores an empty string through `SetString`, which seems like the more sensible outcome. The bold font and the base `SetValue` call stay as they are.

Tests should check several things. A column without a flag must paint its language name in the header. Painting with a clip rectangle smaller than the cell must place the flag and text relative to `cellBounds`. Calling `LoadLanguages` twice must dispose the first set of header images, which can be checked by observing that the old cells' images are released. Setting a cell to a non-string value, and to null, must not throw and must reach `SetString` with the converted text.